The file timer fires items too early. An item with a one-day period fires almost straight after its last check, and short periods misbehave around midnight. An item should become due only once its full due date and time arrive.

Right now IsItemDue adds Period to LastCheck, then compares only the time of day through _dtComparer.CompareTime. A one-day period therefore gives a due time with the same clock time as LastCheck. Any later moment today already counts as reached, so the item fires almost at once. The same flaw appears near midnight: with LastCheck 23:59:55 and a 10 s period, 23:59:58 already looks past 00:00:05. I could patch CompareTime to handle wraparound, but that still ignores whole days. Comparing the full DateTime (now >= due) matches what a period means, and it lets me drop the comparer field from FileTimer.

The test should set LastCheck to now and Period to one day, run the timer briefly, and assert that this item never appears among raised events. Only the helper's other item, "Other", should be raised.